The GTD date selector popup still depends on the older PopupFormBase popup base class. The rest of the UI is moving to the AdvancedControls popup form, and the month-calendar popup is now accessed through that type elsewhere. This popup should follow the same base and behave exactly as before. That includes capturing the picker's value on every close, Cancel included, and attaching and detaching the calendar panel-displayed handler.

GtdDateSelectorPopup currently derives from PopupFormBase. It reaches the shared month calendar by casting AdvancedControls.MonthCalendarPopup.Instance to PopupFormBase, then calls AddPanelDisplayedHandler in the constructor and RemovePanelDisplayedHandler on close. Other screens are being moved to AdvancedControls.AdvancedPopupForm, and they now cast the calendar popup to that type to call Localize, IsOpened and mouseOverChart. So this popup is the odd one out. I change its base class to AdvancedControls.AdvancedPopupForm and retarget both casts to the same type. I keep the explicit casts instead of dropping them, because the other call sites also keep the cast.

The close path keeps its order. selectedDate is read from datePicker.Value before any handler is detached, so Cancel still returns the picker's value, as the class summary says. Then the calendar handler and the OK and Cancel click handlers are removed. I still need to confirm that AdvancedPopupForm exposes the panel-displayed add/remove pair and whatever overrides this class relies on. A test should open and close the popup through both buttons, check that SelectDate returns the picker value each time, and check that the handler is not left attached after close.